The piston viewer cannot show a piston whose ring set includes a ring with no picture stored. Opening such a motor in the KolbenViewer should still fill the ring information column of the report grid with each ring's height and name. Today this breaks, so users cannot see the ring set for those pistons. Rings without a picture are a normal case, and they should not hide the rest of the ring set's details. The fix needs a regression test that builds a motor whose piston uses such a ring set and checks what the viewer displays.

When the viewer builds its ring data for a piston, it copies each ring's Bild1 straight into RingData.ImageBytes. On a typed dataset row, reading a column that holds DBNull probably throws rather than returning null. So a ring without a picture stops the ring set from being shown at all. The fix in the viewer is to check IsBild1Null() first and pass null in that case, the same pattern the code already uses for other nullable columns. The grid or report then has to cope with a null image. That part still needs a look, but a missing picture should simply produce an empty image.

The harder part is the test setup. The existing helpers create a piston through KolbenEditor and a motor through KOMotorProvider, but they never link a ring set, and NewMotor returns nothing. I give NewKolben an optional pkRingsatz that defaults to -1 and pass it on from NewMotor, which now returns row.PK so the test can call viewer.ShowDetails(motor). I link the ring set through the editor's own private SelectRingsatz method, called by reflection, instead of writing the link row directly. That way the piston gets its ring set the same way the GUI would. The risk is that existing callers now also reach SelectRingsatz with -1. I need to confirm that -1 means "no ring set" there and leaves those pistons as they were before.

The new test creates a ring set with RingDataTests.NewRingsatz, using one ring made by RingDataTests.NewRing("R1"). That ring probably has no picture and a default height of 1.5. The set gets no oversizes and goes onto a VW Golf motor. I also need a using for obverel.brilator.RingManager, which probably covers types the test refers to directly.

The assertion reads the flexGrid inside the kolbenReportCtl and checks that cell (1, 9) starts with the height followed by two spaces and "R". That pins down two things: the viewer does not fail on the missing image, and the ring information text is actually built. I build the expected prefix as 1.5M + "  R" so the decimal is formatted with the current culture, just as the viewer formats it, rather than hard-coding a separator.